The UI test helper cannot yet drive the account-set main window in tests. Tests of creating, deleting, backing up and restoring sets need a main window that is tracked the same way as the other forms, with messages that start empty. They also need a simple way to fill in and confirm the new-set dialog.

Right now ShowMain is static. It builds a MainForm, shows it and pumps events, but the helper instance never learns about the form. The Tick handler probably treats any open form it hasn't seen as a dialog to answer from the Dialogs queue. So the main window could be taken for a pending dialog, and so could any form that was already open when the helper started. To fix this I record Application.OpenForms into seen at construction, and I make ShowMain an instance method that adds main to seen. I also clear Messages there so that message boxes from login don't leak into assertions like the exact list of messages after mNew.

For the new-set dialog I add a static factory that returns a dialog action. It types the name into the control called "Password" and the number into "myInputText1". Those names are unclear, but they are the designer names. It then clicks OkButton and closes the form if validation kept it open. That last step covers the empty-name and duplicate-number cases, where the dialog would otherwise stay up and block. Tests should pin down the message order and the row count after each attempt.